Several sounds misbehave in game. With the sound volume lowered in the options, looping and one-shot effects still start at full authored volume. Loops resumed after the pause menu, and everything faded back up at a level start, also ignore the chosen volume. A voice line plays once and then stays silent on later calls. A one-shot of a sound that was once looped keeps looping. After slow motion ends, pitch stays lowered. The sound setting should hold everywhere, replays should work, one-shots should play once, and pitch should return to normal after slow motion.

The SFX paths in AudioManager compute volume as the authored value from MasterListSFX times ratioFaderSFX. The user's choice, VolumeRatio, is left out. That happens when a loop starts, when a one-shot starts, and in the two resume loops, which multiply by a literal 1f. FadeUpAllSound is worse: it sets every VO and SFX source to a flat 1f and throws away the authored volumes as well as the user's. So the fix is to use one formula everywhere, the authored volume times VolumeRatio times ratioFaderSFX. For VO in the fade-up I take the authored value from MasterListVO. The comment I'm writing says this matches how ChangeVolumeSFX sets them, but I should confirm ChangeVolumeSFX really uses that formula. I also keep ratioFaderSFX as a factor, because stopAllDistraction zeroes it to silence loops started afterwards, and that behaviour must survive.

The repeated-voice problem comes from StopVO. It deactivates the source's game object once a play is over, so the next Play on that source does nothing. Both VO play paths need to reactivate the object right before Play. The one-shot SFX path gets the same activation, since I probably can't rule out that something similar switches those sources off. Setting active to true on an already active object is harmless. A different option would be to stop StopVO from deactivating at all, but it probably does that for a reason elsewhere, and reactivating at play time is the narrower change.

The looping one-shot happens because the SFX play path only ever sets loop to true and never sets it back. A source that was played as a loop and then stopped keeps loop set, so a later one-shot on it loops forever. The simplest fix is to assign loop in both directions at play time. Resetting it inside StopLoopSFX would miss any other path that stops a source.

For slow motion, the update sets pitch to Time.timeScale + 0.2 on every list while timeScale is between 0.1 and 0.9, both exclusive. Nothing sets it back afterwards. I'll add a flag that is raised while slow motion is active. When timeScale is back at 0.9 or above and the flag is set, I reset pitch to 1 across MasterListMusic, MasterListSFX, TempListSFX, MasterListVO and TempListVO, then clear the flag. The flag means this runs once per exit instead of every frame, so any pitch set elsewhere at normal speed isn't stomped on. At a timeScale of 0.1 or below, such as a pause, the current pitch stays as it is. The reset only happens on a real return to normal speed, which seems right.

Sources played outside these lists won't be reset. That is probably fine, because the slow-motion branch doesn't touch them either.

Tests should cover each fix. Play a zombie idle voice, run a few seconds, play it again, and assert it is playing. Loop a sound, stop it, play it once, run a few seconds, and assert it is no longer playing. Drop timeScale to 0.5 for a frame, restore it to 1, and assert the music pitch is back to 1. For volume, set the SFX volume to 0.5 and assert a new loop and a new one-shot both sit at 0.5. They should still read 0.5 after muting and resuming loops, and after fading all sound down and up, including a VO source. That last check assumes those clips' authored volumes are 1, which I should confirm.